The two sheet forms FrmAcppetSheetNew and FrmMidAcppetSheetNew have no test for two behaviours. Picking a tax rate in the rate combo should fill in the price-with-tax field. Pressing Enter in the price field while it is empty should warn the user to enter the pre-tax unit price first. A regression in either would go unnoticed, so both forms need coverage.

In both forms the tax-rate combo, ultraComboEditor22, probably drives the txt_Moneny value from txt_YSS and txt_Price. The Enter handler on txt_Price probably shows a message when the price is empty. The existing theory tests cover other paths, such as refusing a change without a sheet number, but none covers this calculation or this prompt. I am adding a theory over both class names, in the same style as the existing tests, that uses the Ui helpers. No production code has to change.

The test sets txt_YSS to 10 and txt_Price to 2, then picks index 4. It asserts that the combo text reads "10%", which ties the index to the rate so a reordered list fails loudly. It then checks that txt_Moneny parses to 22.0 at 6-digit precision. Parsing with double.Parse keeps formatting like "22.00" from breaking the check. Next it clears the price, triggers Enter through Ui.Press, and asserts that the captured message contains 请先输入税前单价. Finally it closes the form.